Several UI tests check that something was printed by watching the ~/PDF folder that cups-pdf writes to. Each test currently repeats its own code to build the folder path, count the files, poll until a new one appears, and assert on the result. The copies have already drifted: they use different loop styles and timeouts, and some assertions have no message. I want one shared way for tests to take a "before" count and wait for a new printout, returning the newest file where needed. The goal is that print checks behave the same everywhere and the next test is easy to write.

Right now, each printing test in this file builds the ~/PDF path from the user profile folder and counts its files, treating a missing folder as zero. PrintedReceipt then polls every 250 ms until the count rises above `before` or 20 seconds pass. It asserts "no receipt printed" and picks the file with the latest LastWriteTime. After that it keeps using the same stopwatch, up to 30 seconds, to wait for the text to contain "영수증". The batch tests run almost the same 20-second loop. The main menu test uses a 40×250 ms For loop with a bare assertion. It also checks `Directory.Exists` inside the loop. All the copies call GetFiles on the folder directly in the final assert, so they would throw if the folder never appeared.

I'll put a private read-only PdfDir in the shared Harness module, with two helpers. PdfCount returns the file count, or zero when the folder is missing. WaitForPdf(before, seconds) polls PdfCount at the same 250 ms step with a default of 20 seconds. It asserts "nothing printed" and returns the full path of the newest file. Because the final assert also goes through PdfCount, a missing folder now fails with the message instead of throwing. Returning the path lets PrintedReceipt drop its own search. The batch and main menu callers can simply ignore the return value. The main menu test passes 10 seconds, which matches its old 40×250 ms budget.

PrintedReceipt still needs its stopwatch, since the text wait measures against the same clock. I'll keep starting it before the call so the overall 30-second limit stays the same. Its failure message changes from "no receipt printed" to the shared "nothing printed", which I accept. Picking the file by LastWriteTime carries the same risk as before if an unrelated file lands at the same moment. No new tests are needed; the existing receipt, batch and main menu print tests cover these paths once they build and pass.